Two faults sit in the global settings and schedule code. First, a saved main root folder that no longer exists is still returned, so callers can be handed a missing folder when they should get an empty value. Second, the schedules file fails on any line shorter than the serial-plus-type key. One short or blank line there breaks every later schedule read or write. Both should work: a missing saved root should come back empty, and short lines should simply not match.

When the settings hold "MainRootDir", the code reads it into `str` but then checks `Directory.Exists(RootFileDir)` rather than the value it just read. So whether the saved path is cleared depends on some other variable, and a deleted folder can still be returned. The fix is to test `str` itself. A test should set the root to a temp folder, read it back, then point it at a subfolder that does not exist and expect `Get_Root_Value` to return "".

In the schedule code, both the writer and the reader compare keys with `fileArr(i).Substring(0, 12)` and `Substring(0, 8)`. These throw on lines shorter than the key, such as a stray "short" line or an empty trailing line. Putting a length check before every comparison would work. I'd rather use `Left`, which returns the whole string when it is shorter, so the comparison is simply false and the current semantics stay unchanged. The reader's later `Substring(8, 4)` runs only after an 8-character match, so it likely still needs a look for lines of 8 to 11 characters. I'll update the comment. The test should append a short line, write entries for a serial, and check that the read returns the last file, returns the macro, and leaves exactly one "0000" line.